When products are exported to the Excel XML format under a culture that uses a comma as its decimal separator, such as German, the row heights have to stay valid XML numbers. Otherwise Excel may refuse the file or lay it out wrongly. I want a test that locks this down.

The exporter is built with a DefaultFormatProvider for a given culture, and ExportItems writes a SpreadsheetML file in which each Row carries a Height attribute in the office spreadsheet namespace. If that height is formatted with the export culture and not the invariant one, "de-DE" gives "12,75" where the XML needs "12.75". I do not change the exporter here; this file gets a regression test only. The test saves one Product, exports it with a "de-DE" provider, loads the result with XDocument and reads the Height attribute of every Row. I pick the comma culture on purpose because an invariant or en-US run would hide the bug.

The test should check two things. There are exactly three Row elements for one product, which is probably a title row, a header row and one data row; I still need to look at how the exporter lays out rows to confirm that. Every height must read exactly "12.75". I need new usings for System.Xml.Linq and the Excel export namespace.